The running-games manager listens for GM-game and launcher connection states under names that do not line up with the states the networking layer actually reports. The restore path even relies on a guessed state to detect the pre-restore handshake. As a result, client games may not start or be restored after the GM handshake. A failed handshake may go unreported, and a closed GM connection or a dead launcher link may go unnoticed. I want every start, restore, stop and disconnect path to react to the real states, so sessions launch, restore and shut down reliably.

Right now the manager hooks into two sets of states. On `_connectionToGmGame.GameNetworkStateChangedAction` it listens for `Disconnected` to clear `_isGmGameRunning` and `TimedOut` to log a failed handshake. It listens for `HandshakeDone` to start or restore the client games. In the restore path it also listens for `NotConnected` to send the session data. For launcher links it checks `BifrostClient.ConnectionStatus.Closed` and `Broken` to skip computers that are no longer reachable. The comment on the restore path admits that `NotConnected` was chosen "judging by the handler name and log text". That is a guess, not a known mapping.

The root problem is that these names do not match the states the Bifrost side raises. The neighbouring code makes this plain: the same "link is gone" idea is spelled `Lost`/`Stopped`, `Stopped`/`Crashed`, `Dead`/`TimeOut` and `Closed`/`Broken` in different places. At most one of those spellings can be right. The states I actually need to react to are these. The connection to the GM game closed. The handshake failed. The handshake succeeded, which is the pre-restore step. The master client is ready for client games, which is when the GM's IP and port are known. For a launcher link, the state is either disconnected or connection failed.

I'll keep the structure as it is and only map each listener to the right state. One alternative is to collapse the two restore stages into one handler on the "ready" state. But sending the session data must happen after the plain handshake success and before the client games are restored. Keeping those as two listeners preserves that order. Another alternative is to poll the connection state. The rest of the manager is event-driven, though, so that would be out of place. The start path moves from `HandshakeDone` to `MasterClientReadyForClientGames`. The failure log moves to `HandshakeFailed`. The GM-disconnect handler moves to `ConnectionToGameClosed`. The skip check in the client-ID lookup moves to `Disconnected` and `ConnectionFailed`.

Register/deregister pairs are the easy thing to get wrong. `OnHandshakeBeforeRestoreSuccessful` deregisters itself so the session data goes out only once, so its deregister has to name `HandshakeSuccess` exactly. `RestoreClientGames` deregisters itself so a repeated ready signal does not relaunch clients or add a second `HandleNewClient`. In the stop path, `HandleClosedConnectionToGmGame` is removed before `SendStopMessage`. If that deregister named a different state than the registration, the requested stop would look like a crash and clear `_isGmGameRunning` early. Every comment that mentions the old state names should be updated too, so they do not mislead the next reader.

The other files that read `ConnectionStatus` need the same treatment. These are the stop-callback check, the closed-connection listeners in the computer tracking, and the session view's offline/crash icon logic, which still has a `Live` check to look at. The version check in the session view also compares against a state that should be the "up to date" one. I'll go through the whole project for any leftover old names, because an enum member that happens to exist under a different meaning would still compile and fail silently.

A test should drive a real handshake between a master-side server and a GM/client side. It should assert the ordering: the success state fires before the ready-for-clients state, and clients start only after the latter. It should check that the restore path sends the session data exactly once even if the success state repeats. It should confirm that a failed handshake produces the error log. It should confirm that a requested stop does not trigger the disconnect handler. Finally, it should show that a closed or failed launcher link makes the computer's client ID unmatched.